The generated C# binding for the Prisavio client's config calls does not build cleanly. In six `call` overloads in `IO.Prisavio.Client.Config`, the `IRequest` returned from Java is stored in a result variable of a different type, and the compiler rejects or warns about the implicit conversion now that nullable annotations are on. These overloads cover the `ConfigurePrisavioOnStore` variants and the plain query variants. The binding should compile without errors or nullable warnings. The calls should behave as before: a returned request reaches the caller, and a null from Java stays null.

Each of these overloads builds a stackalloc'd `JValue` argument array and invokes the Java method through `JNIEnv.CallObjectMethod` on `Handle`. It wraps the returned local reference with `Java.Lang.Object.GetObject<IO.Prisavio.Client.IRequest>` and `JniHandleOwnership.TransferLocalRef`, and stores the wrapper in `__result`. A `finally` block then deletes the local reference made for the converted string argument: `native_p2`, `native_p1`, `native_query` or `native_acquirerStoreId`, depending on the overload. The same pattern repeats across six overloads. Three take a `ConfigurePrisavioOnStore` and three take a `ConfigManager` and a string followed by a callback, by a Boolean and a callback, or by a Boolean, a Long and a callback.

The problem is the assignment itself. `GetObject<IRequest>` yields an interface type, and `__result` is probably declared as `Java.Lang.Object?`. That is the usual shape for these generated bodies, and it is why this assignment is the one that fails. C# has no implicit conversion from an interface to a class, so the line either does not compile or, with nullable enabled, mismatches on nullability. The newer surrounding code uses nullable annotations throughout, for example `IClient?` in `Prisavio.ClientOrNull` and `IOutputType?` in `LogOptions`. So this file has to fit a nullable-enabled build.

I will add an explicit cast to `global::Java.Lang.Object?` on each of the six assignments and leave everything else as it is. The code suggests two other routes. One is to retype `__result` as `IRequest?`, but whatever consumes `__result` after the `try` probably expects a `Java.Lang.Object`, so that would push changes into code I would rather not touch. The other is to append `!` as `UsernamePassword.Of` does. That asserts non-null, which is wrong here because the Java side may return null. The nullable cast keeps null as null and changes the static type only.

On edge cases, the cast is a runtime reference conversion. A non-null `IRequest` from `GetObject` is a managed peer or invoker that derives from `Java.Lang.Object`, so the cast should always succeed. A null passes through the cast without error. The cast adds no JNI calls and does not change reference ownership. `TransferLocalRef` still hands the returned reference to the wrapper, and each `finally` still deletes the same argument reference as before, so there is no new leak or double delete.

Nothing else in this file needs to change for this. Whatever reads `__result` afterwards should still be checked to confirm it expects `Java.Lang.Object?`. If it actually exposes `IRequest`, the cast would need to go the other way. The same interface-to-`Object` assignment may also appear in other generated binding files for interface-returning methods, and those should get the same treatment for consistency.

A test should first pin down that the binding builds with nullable warnings treated as errors. At runtime, each of the six overloads should return a request object that can be used as an `IRequest`, and a null result from Java should come back as null instead of throwing an `InvalidCastException` or `NullReferenceException`. A check that repeated calls do not grow the local reference table would confirm that the `finally` cleanup still runs on every path.